On ArrowedBorderDecorator, changing ArrowSize or ArrowPosition after the control is first shown does not update the layout. With ArrowSize, not even the drawing changes. Because the arrow takes up space beside the child, a new size or a new side should change how much room the child is given and where it sits. A bound or animated arrow that moves to another side, or grows, should re-measure, re-arrange and redraw straight away, just as BorderThickness and the other border properties already redraw.

Right now ArrowSizeProperty is registered with plain PropertyMetadata and only a default of 10 by 10, so a change to it invalidates nothing. ArrowPositionProperty is attached and registered with FrameworkPropertyMetadata, but the only flag is AffectsRender. That means a new position redraws, yet the layout pass still uses the child's old measure and arrange. The summary comment on measuring says the child is offered the constraint minus the border and the arrow. So both properties feed MeasureOverride, and probably ArrangeOverride too when it places the child away from the arrow side. Each needs to trigger a new measure and a new arrange, not just a repaint.

I plan to switch both registrations to FrameworkPropertyMetadata with AffectsMeasure, AffectsArrange and AffectsRender, and keep the existing defaults. A PropertyChangedCallback that calls InvalidateMeasure would also work, but it adds code for something the metadata flags already do. ArrowPosition is attached, and the flags only act when it is set on a FrameworkElement. Here that is the decorator itself, so this should be fine. I should still check whether anything sets it on other elements and expects the decorator to react. BorderThickness keeps only AffectsRender even though it probably also takes part in measuring. That is a separate concern, and I will leave it for now.

A test should set ArrowSize to a larger value on a decorator that has already been laid out, run UpdateLayout, and check that DesiredSize and the child's arranged bounds change. A second test should do the same for a change from Left to another ArrowPosition, which shifts the space given to the child. It should also check that the defaults of Size(10, 10) and Left stay the same.